The edit pages (ExcelFilesedit, and the matching edit pages for other tables) compare row types and field data types against bare numbers such as 1, 3, 6, 2, 8 and 9. A reader cannot tell what these numbers mean without looking them up, and the meaning only appears in comments that can drift. The comparisons should read by meaning: view row, edit row, aggregate row, date, GUID and other data types. Behaviour must stay exactly the same. Rendering, the Row_Rendered event and audit logging should work as they do now, but the intent should be readable and consistent across every edit page.

Today ExcelFilesedit sets ExcelFiles.RowType = 3 before calling RenderRow. RenderRow then branches on RowType == 1 for the view layout and RowType == 3 for the edit layout, and calls Row_Rendered unless RowType is 6. The audit code that compares RsOld with RsNew skips fields whose FldDataType is 8 or 9. For FldDataType 2 it compares values as format-8 date strings, and for everything else it uses ew_CompareValue. None of this is wrong. The numbers simply carry no meaning of their own, and the sibling pages (QualityCalledit, Products, cCallcenters_edit, Customersedit) repeat the same literals, in places with comments that explain the number.

I plan to swap each literal for a named constant with the same value: EW_ROWTYPE_VIEW, EW_ROWTYPE_EDIT, EW_ROWTYPE_AGGREGATEINIT, EW_DATATYPE_DATE, EW_DATATYPE_GUID and EW_DATATYPE_OTHER. I prefer this to an enum because RowType and FldDataType are compared as plain integers throughout the project. Constants with the shared project's naming slot in without casts or signature changes. Before relying on them I still need to confirm that they exist and are reachable from the XTR7_CallcentermaskeCY base, and that their values really are 1, 3, 6, 2, 8 and 9. If any value differs, edit rendering or audit filtering would change silently.

The other edit pages need the same substitution so they stay consistent, which also means checking every file with these literals, not just the ones I have open. The nearby comments still speak of "row type 3" or "types 8 and 9". Those remain true but now duplicate the names. In ExcelFilesedit the comment beside the GUID/OTHER check says "Ignore BLOB fields", which does not match the constant names. That comment deserves a look, though I will leave the condition itself as it is.

Nothing should change at runtime. A test should pin down four things. Loading an existing record on the edit page renders the edit controls rather than view values. Row_Rendered still fires for edit rows. A save that changes only a date field's time portion below format-8 precision writes no audit line. GUID-type and other-type fields never appear in the audit log.